The player car crashes the game in two situations. The first is when no straight way can be found ahead, for example near the end of the track or right after a revive. The second is when the player revives before passing the first straight. In both cases the code dereferences a missing way, or asks for a child at index -1, and throws.

Coin searching should treat "no way found" as "no coin". Reviving should simply skip repositioning when there is no earlier straight. After a revive, the straight search should continue from the straight the car was moved back to.

SearchingStraight can return nothing, and its result goes straight into SearchingCoin. SearchingCoin loops over _ways.childCount without checking _ways first, so a missing way throws there. The two callers, the velocity update and the searchCoinGetCoin sequence callback, only check that the coin is non-null. In the revive path, preStraight is taken as waysContain.GetChild(findStraight-1). When findStraight is 0, that is an out-of-range index, and the exception fires before the later null check ever runs.

I'll fold the _ways null check into the loop condition of SearchingCoin. That way closestCoin stays null and the existing "null when none" contract holds, and I'll update the comment to say so. I'll also require wayT to be non-null in both callers, alongside the coin check. That is partly redundant once SearchingCoin is guarded, but it makes the intent explicit where the way is used later. For revive, I'll guard the index with findStraight > 0 and fall back to null, so the existing "if (preStraight != null)" branch actually does its job.

There is a second issue in revive: the car is moved back to preStraight, but wayPass is not reset. The straight search would keep looking from where the car was before. I'll set wayPass to findStraight-1 inside that branch, so the search restarts from the straight the car now sits on. I still need to confirm that SearchingStraight reads wayPass that way.

Tests should cover three cases. SearchingCoin with a null way returns null without throwing. Revive with findStraight of 0 doesn't throw and leaves the position unchanged. A normal revive puts the car at the previous straight and sets wayPass to its index.